When the "Ouj Segal" caller ID device is set on a serial port, only the first call works. After a call on line 1 has rung out, a later call on another line, such as line 4, does not behave correctly. Its number should pop up. It should be logged exactly once. When it hangs up, the call's length should be stored on its own log row. Today old commands from earlier reads seem to be handled again, so later calls are missed or mishandled. The existing serial test covers only the first call and should cover this follow-on call too.

In the Ouj Segal branch the decoder appends each ReadExisting to datain and splits the whole buffer on '@' on every read. Commands handled on earlier reads are therefore handled again. Once a command containing "L1R20" to "L4R20" is in the buffer, parsing breaks there on every later read, so anything after it, such as a new line 4 call, is never reached. The phone numbers are also left set after the popup shows, so a later read can show or log the same number again. The decoder fix keeps only the text after the last '@' in datain, which still joins a command split across two reads. It also clears PhoneNumber1 once a number is shown, or logged in the case of line 4. The fix is only trustworthy if the serial test exercises this sequence.

I am extending the existing pseudo-terminal test rather than writing a new one. It already drives the real port through DataReceived and reaches the first popup. I factor the write into a small helper so the test can send several commands. At the first DesktopAlertPopup, instead of closing the main form, the test sends "L1R20@" to end the first call. It then waits a little over a second so the next text probably arrives as a separate read, and sends a line 4 caller number with a second ring. With the old accumulation, the L1R20 left in the buffer would stop parsing before the L4 commands, so this order pins down the bug.

The test waits until the popup form's controls show 09121111111, and records that this happened. It then sends a hang-up for line 4 with a 45-second length, "L4HNT0045@". Finally it waits for the log to settle before closing the main form.

For the check, I query LogCallerId in TESTBOOK for LineId 'L4'. The query returns the row count together with the largest DurationTime, and the test expects "1 45". That covers both halves: the number is logged once and not again on later reads, and the length lands on that row. To make the count meaningful, the test clears LogCallerId before it starts. After the run it asserts the flag and the final row state, alongside the existing assertion on the first popup's number and name.